The agent diagnostics dialog project no longer compiles against the recurrence types and DevExpress namespaces it imports. The recurrence case labels it uses are not recognised, and one use of `Table` is ambiguous. It needs to build again, reading daily, weekly and both monthly recurrence settings exactly as before, so the dialog can be exercised by tests.

The code switches on `result.RecType` and fills `result.Daily`, `result.Weekly`, `result.MonthlyExactDay` and the ordinal-monthly fields from the agent recurrence getters. The case labels use mixed-case names: `Daily`, `Weekly`, `MonthlyExactDay`, `MonthlyDayOf`. The `RecurrenceType` enum it now compiles against probably spells its members in upper case with underscores. That would explain why these labels fail. I'll rename the labels to `DAILY`, `WEEKLY`, `MONTHLY_EXACT_DAY` and `MONTHLY_ORDINAL_DAY`. The one to check is the last: `MonthlyDayOf` has to map to the ordinal-day member, because it reads ordinal, day name and repeat values. Only the labels change. The getter calls and field assignments stay as they are, so behaviour should not change.

Separately, `Table` is ambiguous across the imported namespaces. I'll add a using alias that binds it to `DevExpress.XtraRichEdit.API.Native.Table`, since that is the rich-edit table the file works with. This is a narrower fix than fully qualifying every use.

A related file gives `StatusLine`'s `rightIndent` a default of 0. New tests drive the progress form under a pipe-worker thread. Those tests should confirm that the form initialises and processes messages once it compiles. A recurrence check should confirm that each type fills the matching result fields.